On the contact's country-address section, what the user enters does not reliably end up in the field answers. The dropdowns do not chain either. Choosing a country should load that country's states into the next dropdown, a state should load its towns, and a town its areas. Each choice should also be kept as the field's answer, with the state stored as its id. Without this the address can't be completed or saved correctly.

The address fields come from lstAddrCountryResult and are rendered in order into CountryAddrUdf. Typed fields already hand me a value. The dropdown fields, whose AddressKey is 7, 4, 2 or 1 (probably country, state, town and area), have no text value, so their answer has to come from the picker itself. I'll look up the field by its LabelName in the list sorted by Order. If a value is given, or the field isn't one of those four keys, I just store the value in userAns. Otherwise I find the picker at the same index among CountryAddrUdf.Children and use its SelectedItem. This assumes one child per field in that same order, which I still need to confirm for every country layout.

I do the picker work inside Device.BeginInvokeOnMainThread, so it runs on the UI thread after the pickers are all on the page. For the state field I store the Id from objContactViewModel.lstCountryStates, not the display name. I then call ServiceCalls.CRMCalls.GetCountryAddrAreas with the country index, the state id, or the town name, depending on the key. The result goes into lstCountryStates, lstCountryTowns or lstCountryAreas, and its names feed the next picker: 7 to 4, 4 to 2, 2 to 1. The area (key 1) is the last level and fetches nothing.

Edge cases: a missing picker or no selection returns early. A null response clears the next picker's items instead of throwing. A state name not found in the list leaves the answer null. Passing SelectedIndex as the country id is an assumption I should check against the service. The key and pickList parameters go unused for now. A phone-session test should pick a country, see its states appear, pick a state, see its towns appear, and check that the state's stored answer is its id.